Drag-and-drop in the network configurator depends on a mouse-state sentence that is copied as a literal into several controls. The link control and at least one other control each write it on mouse enter and compare it on mouse move. If one copy drifts by a single character, dragging silently stops working. There should be one shared definition that every control uses, and the drag behaviour should stay the same.

Right now the link control sets `mouseState` in `OnMouseEnter` to the full sentence "Mouse is in and was NOT previously pressed." when the left button is up, and to an empty string when it is down. Both of its MouseMove handlers start a drag only if `mouseState` equals that same literal. `Line_MouseMove` also requires `IsStartConnected` and `IsEndConnected` to be false. Another control repeats the pattern with its own copy of the literal. The comment in `OnMouseEnter` even warns that the value must match exactly, so the duplication is a known hazard. I'll point every use at `MainWindow.MouseStateBeforeEnter` so the strings can't drift apart. The cheapest fix is one shared constant. A bool or enum would be cleaner, but it would change the field's type across controls, and I want a narrow change. That constant still needs to exist on `MainWindow` with the same text.

The empty-string branch stays as it is, and so do the connection checks. I'll rewrite the comment to name the shared constant. A test should check that entering with the button up and then moving with it pressed starts a drag. It should also check that entering with the button already pressed does not start one, and that a line with either end connected can't be dragged as a whole.